Several public member names on the game controller are misspelled: TrustTreshold, AverangeEnabled, AutoCLipperPrice, MegaAutoCLipperEnabled. Another class misspells its own GameController accessor. The typos make the API awkward to search and easy to get wrong. Correct the spellings everywhere they are used, including the tabs and tests, without changing game behaviour.

Tab2_CS reads GameController.TrustTreshold in two places: once when it initialises the fields, and once in UpdateOnSetTrust. Both feed _trustNextUpdate. Once the controller property becomes TrustThreshold, those references have to follow or the file won't compile. The same goes for Tab1_CS, which uses AverangeEnabled, AutoCLipperPrice, MegaAutoCLipperPrice and MegaAutoCLipperEnabled and has its own EnableAverange method. It also covers DataManager_CS, whose private accessor is spelled GameContrller. Anything else that calls EnableAverange or LastTrustTreshold probably needs a look too. I'm renaming rather than adding aliases because keeping both spellings would just keep the confusion alive.

The PlayerPrefs key strings have to stay exactly as they are. That includes "AVGEnabled" and the "BoughtAutoCLippers" keys with the capital L. Loading has to use the same keys, and renaming them would orphan existing saves. The tests should keep pinning the same values under the new names. TrustThreshold starts at 3000, then steps to 5000 with LastTrustThreshold at 3000, then to 13000. AverageEnabled should go from 0 to 1 after the Sales Ledger project.